The tutorial test for the first map step is unreliable. While the opening dialog about 始まりの小さな村 is still on screen, it taps the first area and expects the tutorial to be at step 47. That expectation does not seem to match how the game moves through the tutorial. When a wait times out, the failure message gives only the engine errors and the command log. It does not say what is on screen. I want the test to follow the tutorial's real sequence, and I want timeouts to show enough to diagnose them without rerunning by hand.

Right now the walkthrough asserts the dialog text, the map hint in Shell.Show() and the locked footer. Then, before the dialog is dismissed, it taps areaGrid/area1 and asserts Tutorial.stepId equals 47. Only after that does it tap the dialog and check that TutorialManager/dialog is gone. The tap on the area probably lands while the dialog still covers the screen, or the step counter moves at a different point than the test assumes. Either way, the check ties the test to a guess about step numbering. I will drop that tap and its assertion so the test goes straight from the dialog checks to dismissing the dialog. Nothing else in the walkthrough needs to change for that. The later steps still need a look once the real order is known.

To find the real order I want a throwaway probe rather than more guesses inside the walkthrough. It starts a fresh game and registers through the title, confirm and serial-cancel alerts. It skips the prologue, retrying up to 20 times until GameScene loads. Then for 14 rounds it waits two seconds, logs Tutorial.stepId, whether the dialog is shown and the start of its text, and taps the dialog if it is up. One edge case: DialogText.Substring(0, 12) throws if a dialog's text is shorter than 12 characters, so a probe crash there would point at that call, not at the game. The probe writes the errors, the log and Shell.Show() to a file in a finally block, so I get the dump even when a wait times out.

For the same reason, WaitFor in this class will add Shell.Show() to its timeout message, matching what the battle tests already do. After that, the test should pin down that dismissing the first dialog hides TutorialManager/dialog, and that the steps after it follow the order the probe reports.